In TheUnitFromTheHouse, the parameter name `u` reads as if callers pass a unit. The method actually takes a production building and returns the unit it trains. Please rename it so the signature says a building goes in. Behaviour must stay exactly the same.

TheUnitFromTheHouse maps Barracks to Warrior, Archery to Archer and Stable to Cavalry. Any other value is returned unchanged, so a Tower comes back as Tower and a Warrior as Warrior. The parameter is called `u`, which suggests a unit is the input. The input is really a building, and the unit is the result, so the name works against the method's purpose. I'm renaming it to `house`, which matches the "House" in the method name and the building concept. I considered `building`, but `house` keeps the method name and its parameter consistent.

This is a rename of a local parameter only. The comparisons, the return values and the pass-through for non-production types stay as they are. Callers pass the argument by position, so nothing else needs to change. The one exception would be a call that uses the named argument `u:`, so a quick search for that is worth doing. An existing mapping test, if there is one, should keep passing. It should check the three building-to-unit pairs and that an unrelated type such as Tower is returned unchanged.